The illustrated handbook shows each hero's default portrait even when the hero is wearing a skin. The upgrade window already shows the worn skin, so the two screens disagree. Handbook entries should show the skin the hero currently wears.

Today SetIllustratedHandbookHeroItemData asks the resource manager for a HeroIcon keyed by info.heroUid. The comment above it notes that the upgrade window keys by skinID instead. When the hero has a fashion equipped, heroUid and skinID differ, so the handbook loads the base portrait rather than the skin. The fix is to pass info.skinID into GetIconByKey. I keep the other arguments as they are: the null first argument, IconBgType.Star and IconSize.Thick. The uid field still comes from heroUid, because that is the hero's identity, not its look. I also rewrite the comment so it stops describing the mismatch. The null first argument still builds a new icon on every call, and I leave that alone here.

A hero with no skin probably carries a skinID equal to its base id, but I should confirm how skinID is filled when no fashion is set. The test should build a HeroBaseInfo whose tid (1002) differs from its skinID (1012). It should then check that the UIIconManager created under heroIcon reports tid 1012.